The hook event accessors for SummitGem and its nested BgFlash class are harder to read than they need to be. Every add and remove wraps the reflected constructor or method in an explicit MethodBase cast and the handler in an explicit Delegate cast. Both are plain upcasts that the compiler already performs. This noise appears in the IL hooks and the matching On hooks, and in other hook files too, and it can trip redundant-cast warnings. I want these accessors to read cleanly and consistently across the hook files, with hooking and unhooking behaving exactly as before.

Each event accessor calls HookEndpointManager with an explicit type argument: Modify or Unmodify in the IL namespace, Add or Remove in the On namespace. Each call passes two arguments. The first is the member found by reflection through GetConstructor or GetMethod, using Public, NonPublic and Instance binding flags and an exact parameter-type array. The second is the handler value. Today the first argument is cast to System.Reflection.MethodBase and the second to System.Delegate. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The handler is a delegate type, so it already converts to Delegate. The casts change nothing the compiler would not do on its own. They only lengthen lines that are already very long.

My plan is to drop both casts and leave everything else alone. The binding flags, the null Binder and ParameterModifier arguments, the parameter-type arrays, the member names and the explicit generic argument all stay as they are. That includes the unusual lambda name "<.ctor>b__9_0" and its float parameter. The remove accessors must keep mirroring the add accessors argument for argument, because a mismatched lookup would leave a detour or manipulator attached. So I will edit the two halves of each pair identically.

I could add a small helper that resolves each member once and caches it, since the same lookup is written twice per event. I am choosing not to. Caching would change when resolution happens, and the comments elsewhere say the lookup runs afresh on every add. A helper would also reshape the pattern used across every hook file. The goal here is readability without any change in behavior, so a cast-only cleanup is the right scope.

The main risk is overload resolution. Removing a cast is only safe if HookEndpointManager has no other overload of these methods that a ConstructorInfo, a MethodInfo or a specific delegate type would bind to more closely than (MethodBase, Delegate). I still need to check the Add, Remove, Modify and Unmodify signatures to confirm that. Because the generic argument is given explicitly, type inference does not come into it. Null is the other edge case. When GetMethod or GetConstructor finds nothing, it returns null. Casting null to MethodBase is still null, so the same null reaches the manager either way and any failure happens exactly as it does now.

The same edit belongs in the On.Celeste SummitGem file, the ViewportAdjustmentUI hooks and the BadelineOldsite IL hooks. Those use slightly different spellings, such as the unqualified Delegate and null without a Binder cast, but the change is the same. The other hook files in the project probably share the pattern and should get the same treatment for consistency. The existing comments about matching the same delegate or manipulator instance, and about remove repeating the add lookup, stay as written.

The first check is that the project builds, with no new overload ambiguity and no new warnings. A test should attach an IL manipulator and an On hook to one of these SummitGem members, for example Update, and confirm that the hook takes effect. It should then detach the same instances and confirm that the original behavior returns. That pins down that add and remove still resolve the same member and still pass the same delegate through unchanged.